The crop-area scaling code converts both operands of each ratio to double even though one conversion already makes it floating-point division. These redundant conversions add noise and may trip code-analysis warnings. They should go, with scaling results staying exactly the same.

When the image width or height is positive, the code computes scaleX as tmpW divided by cropInfo.ImageWidth and scaleY as tmpH divided by cropInfo.ImageHeight. Both numerator and denominator are cast to double. Otherwise the scale stays at 1. The cast on the denominator alone already forces floating-point division, because C# promotes the other operand, which is probably an integer. So the cast on tmpW and tmpH does nothing. I drop it and keep the cast on the image dimension. That cast is the one that matters: without it, two integers would divide with truncation and the scale would collapse to a whole number.

The guards, the multiplication into Area1 and Area2 positions, and the int truncation afterwards all stay as they are. Other casts like these elsewhere in the project probably get the same tidy-up, but each one needs a check that at least one operand is still a double. A test should pin the scale for a non-integral ratio, such as a width halving, so any accidental slide into integer division gets caught.